The print-generation code for the 部位別集計表 report uses method names that do not say what each step does. `sheetCopy`, `output`, `getBuiShukeiOption` and similar names hide the step's purpose. I want clearer names so the print flow is easier to follow and maintain, with printing behaving exactly as before.

In this file, three places hit a page break and call `sheetCopy` to set up the next page. The first is where `detailCnt` reaches `detailMaxRow`, or `detailMaxRow - 1` when `typeBetsuFlg` is true. The second is the plain `detailCnt >= detailMaxRow` check. The third is the final `detailCnt > detailMaxRow` check, which is guarded by the `yokoEndFlg`/`tateEndFlg` end flags. The method does more than copy a sheet. It prepares the vertical (tate) print page, so I am renaming it to `preparationPrintTate` and keeping both boolean arguments. The companion file gets matching renames: `ReadOption`, `ReadShiageKikakuPrintListAsync`, `ReadBuiShukeiYokoListAsync` and `PrintProc`.

This is a pure rename. The conditions, the arguments and the `return false` on failure all stay the same. I need to rename the method definition itself and check every caller across the project. That includes the first-sheet call with `(true, false)`, so nothing is left referencing the old names. A build is the main test. A print run should still produce the same pages with breaks at the same points.